The pay report's column designer saves its column rows (BIZ_OTH_RPTCOLS), but the pay table BIZ_GZ does not follow. A column designed for the report, such as 基本工资 or 应发合计, never becomes a column of BIZ_GZ. A renamed or deleted design row leaves BIZ_GZ unchanged, and BIZ_GZ_COLS does not list what was designed. Saving the design should keep all of these in step. New columns should appear in BIZ_GZ, with "数字" columns holding amounts. Renames should carry over, and deletions should drop the column. Each column should be registered in BIZ_GZ_COLS. The designer should then report "报表编辑成功！".

Today this business object can describe a person and their qualification allowance, and can check references to a person's code. Nothing in it connects the report column designer to the pay table. The designer's rows in BIZ_OTH_RPTCOLS carry an ID, COLORDER, COLNAME and COLTYPE. To make those the real columns of BIZ_GZ, I need a save routine that takes the designer's DataTable, including rows marked for deletion, and alters BIZ_GZ to match. It also has to rewrite the BIZ_GZ_COLS entries, using the same ID as the design row, and then push the table itself through DataService.Update.

I'll walk the rows by RowState and skip Unchanged ones. Deleted rows cannot be read in their current version, so both the old column name and the ID have to come from DataRowVersion.Original. Added rows have no original version, so for them I read the current ID. For any changed row I first delete its BIZ_GZ_COLS entry, and then either drop the old column (if BIZ_GZ still has it) or insert a fresh entry. An edited row whose name now differs from the original, while BIZ_GZ still has the old name, becomes a rename. Otherwise a missing name becomes an add: DECIMAL(18,2) when COLTYPE is "数字", NVARCHAR(255) for anything else. I fetch BIZ_GZ's structure again for each row, because earlier rows in the same save may already have altered it.

There are two edge cases. New rows from the designer's DataGridView under Mono can arrive with an empty ID, so I fill in a new Guid before using it as the key. An empty COLNAME must be refused: SQL Server rejects it, but SQLite would quietly add a nameless column, so I return -1 there. Any exception is logged through Log.LogException and also yields -1, matching how a failure is reported to the caller. Success returns 1.

Column names are placed into the ALTER statements in square brackets. Values like ID, COLNAME, COLORDER and COLTYPE go through the @p parameters of ExcuteCommand, as elsewhere. The new code needs Cyroto.Data.DataBase for DataService. The designer form's update handler probably has to call this routine and show its success message when it returns 1. I still need to look at that handler to confirm how it currently saves.

The test should open frmReportDesign against the local server. It adds two "数字" rows, 基本工资 and 应发合计, to the grid's table and clicks update. It should then assert that the only message shown is "报表编辑成功！" and that SELECT * FROM BIZ_GZ returns both columns. That checks the whole path from the designer to the pay table, not just the saved design rows.